Renaming a data source does not update the values of its sheet-name column: the rename code looks the column up under the wrong key, so the old name stays. The data source subclasses and the view model also expect shared column names, a project-file element name, a row-key delimiter and two post-initialization hooks on the data source base class. These are missing, so the build breaks.

In the `Name` setter the base class looks up `Columns[nameof(NameColumn)]`. `nameof` yields the literal text "NameColumn", not the header the column actually carries. The lookup therefore probably returns null, and the block that clears and refills `UniqueValues` never runs after a rename. The headers every data source adds itself are now defined in `StandardColumns` ("Sheet" for the name, "Variant" for variants). I will expose them on `DataSource` as `nameColumn` and `idColumn` and key the rename lookup on `nameColumn`. I keep the existing null check, because a data source that has not read its sheet yet may have no such column. `ExcelDataSource` already builds its own column with `nameColumn` and derives `CopyId` from `idColumn`, so these have to be constants visible to subclasses.

I also add `ElementName` and a protected `InnerRowDelimiter` of "|" for joining an item ID and its variant into a row key. I add `LoadLogo` and `ReloadData`, which other code calls once a data source has been read from the project file or pasted. Their names are unclear for what they do, but both only need to resync column-value map references, so each delegates to `SyncColumnValueMapReferences`. The `Cocktail.Search` import is probably unused now and goes. Callers of the renamed `ColumnMap` members and the view model's property keys still need a look so that everything compiles. A test should rename a data source and check that the "Sheet" column's unique values hold exactly the new name.